Every caller that sets an error on these controls has to pass the read-only flag explicitly, even though nearly all of them just want the ordinary editable behaviour. Callers should be able to set an error with only a message or exception plus a category.

Both SetError overloads, the one taking a string message and the one taking an Exception, require a BLVErrorCategories category and a bool readOnly. Each one sets the error-provider icon from TSImages' "Error.ico" image. Then it hands the message, category and readOnly on to SetErrorProviderText. The need is convenience: callers probably pass false most of the time, and forcing the argument clutters every call site. I will give readOnly a default of false on both overloads. I prefer that to adding two-argument overloads that forward to the three-argument ones, because it keeps the method count down and avoids overload ambiguity. Existing calls that pass true or false still behave the same, so nothing breaks.

The default applies only at compile time. It helps source callers but not reflection or binaries built against the old signature, which is fine if they are rebuilt together. A test should call both overloads without readOnly and confirm the result matches an explicit false.